When the firmware update finishes, the completion event from the device carries a status, but the update routine treats any completion event as success. A device that reports a failed update still produces a "[SUCCESS] Firmware Update" log and a "FW updated to …" message, and the caller never learns that anything went wrong. A completion that reports a non-OK status should make the update fail visibly, the same way a timeout does.

Today the event handler builds a TH_Update_Completed_Evt, logs its Status, and sets _FWUpdateTHCompleted to true whatever the status is. The existing comment even says that a failed completion still ends the wait as completed. The updating thread loops on Monitor.Wait over _FWUpdateProgressing until that flag is set, throwing TimeoutException if a 60000 ms wait runs out. Once the flag is set it logs success. So the status is read but thrown away.

I won't make _FWUpdateTHCompleted depend on the status, because the waiter would then sit until the timeout on a failed update and report the wrong reason. Instead I'll keep a separate _FWUpdateTHFailed flag, set from Status != FI_STATE.OK in the same handler before the completed flag, and reset it next to _FWUpdateTHCompleted at the start of each update. That way a failure left over from an earlier run cannot leak into a new one. After the wait loop ends, a set failure flag throws, so the success log and the "FW updated to" message are skipped. A plain Exception fits how the code already signals errors, though it is probably worth checking how callers handle it compared with TimeoutException. The comment in the handler needs rewording. A test should send a completion event with a non-OK status and check that the method throws and logs no success. It should also show that an OK completion still succeeds, and that a run after a failed one is not marked as failed.